The equip-setting screen has no test checking that girl icons unlock according to which girls the player owns. If a player owns Nio and Cora but not Bella, Cora's icon should be tappable and Bella's should stay locked. A regression here would let players open girls they don't have, or shut them out of girls they do have, so it should be pinned.

The existing equip-setting tests run against a single default login, so they never vary the owned roster. To do that, I want a test that logs in with a custom player payload listing two girls, ids 1 and 3, and then opens the screen from the hall. ReadyFightTests already has a Girl helper that builds the per-girl JSON with status, outfit and addons. Rather than copy it, I'll make it internal and call it from here. That keeps the girl JSON shape in one place.

The check reads the icon grid under agScrollView/AGIconGrid by child index. I'm assuming child 1 is Bella and child 2 is Cora, which probably follows girl id order and is worth confirming. The signal is whether each icon's BoxCollider is enabled: it should be off for the unowned one and on for the owned one. Nio is given status 1 and Cora status 0, so ownership shouldn't hinge on status. The server process started by LogInWith must be stopped in a finally block so a failed assert doesn't leak it.